After saving a role (an insert or an update), reusing the same object for another save or a delete can fail the concurrency check or work from stale data. The permission list and the original name and description snapshots are not brought up to date with what was just saved. Deleting a role object that is still new also fails. The role object should stay consistent and usable after each save.

Today, after the insert and update paths write the role and call DataPortal.UpdateChild on the permission list, the code only recomputes Crc32Property from FieldManager and clears the cached permission entries for the role ID. The comment there says this is so a later update on the same instance passes the concurrency check. But the checksum is taken over fields that are still in their pre-save state. The permission list holds the child objects as they were before the save, and OriginalRoleNameProperty and OriginalRoleDescProperty still hold the old values. So the "original" snapshot and the children drift from what is in the database, and CheckConcurrency on the next operation probably compares against the wrong thing.

After saving, I will reload the permission list with RolePermissionList.GetRolePermissionList(roleID). I will also copy the current RoleName and RoleDesc into their Original properties, and only then take the checksum. I do this in both insert and update, so both leave the same state behind.

For delete, CheckConcurrency needs fetched state, and a new instance has none. So when IsNew is true I will call DataPortal_Fetch(roleID) first.

Tests should cover three things. Insert and then update on one instance. Two updates in a row. Delete on a new instance with a valid roleID.